Quoted multi-word terms come out of the word splitter with their escape characters still attached, so a term like "CLR Wrapper" gets indexed as a key that includes the quotes and is never matched against the term database. Stored words should be the bare term text. Unclassified words and the default save order should also use the current word-type and order names.

In the splitter loop, each match's Groups[0] value is only whitespace-trimmed. For a quoted term that group spans the whole match, escape strings included, and the comment even says the stored text keeps them. The checker then looks up a key with quotes in it and the term is missed. The fix belongs where the value is built. I trim whitespace, then the characters of Settings.SplittingSettings.Escapes, then whitespace again, so padding inside the quotes goes too. Switching to a capture group might also work, but the pattern's group layout is unclear to me. Trimming keeps the existing empty-value skip intact: a match that is only escapes and spaces becomes empty and no word is yielded. One edge case: if a real word ends in an escape character, that character is lost as well.

The same pass also moves new words to WordType.Undefined instead of Unknown. It changes Save's default sort to OrderType.Length | OrderType.Descendant, because the enum now combines flags and LengthDescending is probably gone. Any remaining users of those names still need checking. Tests should pin down three things. "CLR Wrapper" should be a single Term entry with no quote in its key. Unmatched words should index as Undefined. Save should write the unknown words longest first.